The realm clean-up flag OII_REALM_CLEANUP_STATE is set to "2" as soon as the clean-up sync is queued, not when the background merge actually finishes. If the merge fails, for example because the user is not signed in and no OAuth header can be built, the flag still says clean-up is done, so it is never retried. The flag should move to "2" only after the merge really completes with the clean-up source. When nothing is written, it should stay "1" so the clean-up runs again later.

Today the clean-up branch calls UpdateCompanyDataToCloudAsync(true, null, realmID, "OIIREALMCLEANUP") and then writes "2" to OII_REALM_CLEANUP_STATE on the next line. The call is async, so that write records only that work was queued. The comment beside it says the reset should happen after the core merge completes, which the code does not do. The background method also fetches the OAuth2 header through IUSHelper.GetOAuth2Header and calls setOAuth2Headers before its try block. For a user who is not signed in, a throw there probably escapes the method's own handling, and the flag has already been flipped.

I'll move the flag write to the place where the merge result is handled, next to the existing UpdateSourceforOIISign call. It will run only when retValues.SourceOfCreation is "OIIREALMCLEANUP", so a normal sign-up merge with another source leaves the flag at "1". I'm choosing this over awaiting the call at the caller because it keeps the sync in the background and ties the flag to the actual result. I'll also move the header fetch and setOAuth2Headers inside the try, so a failure there goes to the existing error handling instead of escaping. I still need to check what that catch does, so that it doesn't leave a half-written state.

The test should cover three cases. First, signed in and the legacy realm is the user's: it is reused and the state becomes "2". Second, signed in but the legacy realm is not the user's: a new realm is made with a different source and the state stays "1". Third, not signed in: the merge writes nothing, the source is null, and the state stays "1" so clean-up is still due.